When either date picker in the report view is left empty, building the report fails because reading the picker value throws. Both the report date range and the per-row query range should still be produced, with the default date standing in for an empty picker.

The code reads `beginDate.Value` and `endDate.Value` in two places. The first fills a `ReportDateModel` for the report's date list. The second stamps `BeginTime` and `EndTime` onto every row so the report can show the query range in row scope. The existing comment already notes that `.Value` throws when a picker is empty, so an unset picker currently breaks report generation. The picker value is probably a nullable `DateTime`.

Switching both sites to `GetValueOrDefault()` keeps the same types and fields. It falls back to `default(DateTime)` instead of throwing. I am not blocking the report or adding a validation prompt, because the request is to still produce output. I'll reword the comment to match. Whatever consumes these fields in the report layout may need a look, since a default date would print as-is. A test should leave one or both pickers empty and check that both methods return results carrying the default `DateTime`. It should also check that set pickers still pass their values through unchanged.